The audio device code in the main form is hard to follow because its names no longer match what it does. The routines that fill the speaker and microphone menus are still named as if they filled combo boxes. A list of playback endpoints is called "input devices", and a comment has to explain the mismatch. The "Refresh list" item in both menus sits in a variable named after the webcam. The DirectShow device-list routine has a misspelled name. I want names that describe the real behaviour, including in error-log entries, with no change in how the menus behave.

The two loaders, `LoadWasapiDevicesCombo` and `LoadWaveInDevicesCombo`, both build context menus. The first clears `oDictSpeaker` and `mnuSpeaker`. The second fills `mnuMic`. Neither touches a combo box, so the names send readers looking for a control that isn't there. Inside the WASAPI loader, `output` holds the capture endpoints that end up in `lstWasapiDevices`. `wasapiInputDevices` holds the render endpoints that populate the speaker menu. A comment beginning "Despite the variable name" exists only to warn the reader about that second name. In the wave-in loader, `output` is again the capture collection. Both loaders add a "Refresh list" item through a local called `toolStripMenuItemWebcam`, probably copied from the webcam menu code.

The fix is purely naming. The loaders become `...Menu` and the collections become `captureDevices` and `wasapiRenderDevices`. Once the name says render, the apologetic comment can shrink to a one-line note that render endpoints fill the speaker menu. The refresh locals become `toolStripMenuItemRefresh`. `GetDhowDeviceList` is a typo for DShow and becomes `GetDshowDeviceList`. I could leave the names alone and rely on comments, as the existing comment already does. But comments that contradict identifiers are exactly what makes this area confusing, so renaming is the cleaner path.

The `Program.oErrorLog.Write` calls pass the method name as a literal string, such as "LoadWaveInDevicesCombo default device" or "LoadWasapiDevicesCombo". Log entries should match the code, so I will update every one of those literals along with the method names. That includes the inner "oExMmcol=" and "oExWebin=" entries. The extra text after each name stays as it is. One consequence is that anyone searching older logs for the old names will need to know about the rename. I accept that.

Nothing about behaviour should move. The capture list still goes to `lstWasapiDevices`. Render endpoints still fill the speaker menu with the default console endpoint as the preferred selection. Refresh items keep their names "speakerrefresh" and "micrefresh", their handlers and their Tag of "-1". The three refresh and device-change handlers keep their existing call order, and one of them calls the wave-in loader before the WASAPI loader; I won't reorder that. The menu-item handlers (`speakerrefresh_click`, `micrefresh_Click`) keep their inconsistent casing. Those names may be wired from designer code, so I'll leave them for a separate pass.

Other code has to follow. `GetDshowDeviceList` is defined elsewhere in the partial `frmMain`, and the form's initialisation code calls it too. I have to rename the definition and every caller together or the build breaks. The loaders are private, so callers should all be inside the form, but I still need a solution-wide search for the old names. That search should also cover reflection or string references. The same cleanup covers neighbouring files: the shortcut-capture helper and its ignored-keys list, the MP3 writer's finalize method and event backing field, and the screenshot file-name locals. Each of those follows the same rule of renaming only, with log strings kept in step.

For verification, compiling catches any missed call site. A test around the menus should confirm unchanged results after the rename. It should check that the speaker menu lists render endpoints and the mic menu lists capture endpoints. It should also check that each menu ends with a refresh item tagged "-1", and that the default-device fallback still picks the same entry. It is also worth making an error path run on purpose to confirm the log records the new method name.